In the plot cluster display metadata, the FullName and ShortName overrides use single-letter locals, `o` for the cast plot cluster and `s` for the short-name suffix. That makes them harder to read than they should be. Please give these variables descriptive names so the intent is obvious at a glance. Behaviour must not change: both methods should produce exactly the same strings as today for VRI, ground-call and other site purposes.

Both overrides cast the ISelfTracking instance to PlotClusterVm into a variable called `o`. FullName formats the site identifier, Name(instance), the PlotCategory lookup description for the category, and the grid Number. ShortName builds `s`. For VRI sites, `s` is the first character of the category label from MapTypeToLabel. For ground-call sites it is the PlotNumber as a string, and otherwise it is empty. When `s` is not null or whitespace, ShortName appends it to base.ShortName after a space. The problem is only readability: `o` and `s` say nothing about what they hold.

I'll rename `o` to `plotCluster` in both methods and `s` to `prefix`. The value is actually appended after the base short name rather than placed before it, so "suffix" might arguably fit better. I'll keep the ternary chain, the format string and the whitespace check exactly as they are. Restructuring them, for example to guard the Substring call on an empty label, would be a behaviour change and belongs in a separate task, even though the comment already flags that risk.

The variables are locals inside these two methods, so no other code should need to change. A test, if one is wanted, should pin that FullName and ShortName return identical strings before and after the rename for each site purpose. That includes the case where the result falls back to base.ShortName alone.